When a location has more than one floor, bonuses on the collector misbehave. A collector bonus that is running when the game starts can fail when it is replaced with another one, and the replacement can fail when it expires at a later start, with exceptions in the log. The collector is a single workplace however many floors exist, so its bonus should be loaded once, replaced cleanly, and cleared when it runs out, with no faults, just as with one floor.

Right now the method that creates each robbery floor wires the new floor into the collector's route with `_collectorController.AddWayPoint`, moves the camera's `LastFloorYPosition`, and also calls `_bonusesController.AddWorkplaceController(_collectorController)`. That last call hands the same collector to the bonuses controller once per floor. With one floor nothing looks wrong. With two or more, the bonuses controller probably holds several entries for one workplace. The collector's stored bonus is then likely loaded more than once at startup, and replacing or expiring it acts on those copies twice. That fits the faults that only show up with several floors.

I will not make the bonuses controller ignore duplicates. The mistake is in the floor code: registering the collector has nothing to do with adding a floor. So I am taking that call out of the per-floor path. The collector still has to reach the bonuses controller exactly once, at the point where it is set up. I still need to check that this registration happens there, or add it. A location with a single floor must keep working as it does now, and a collector with no bonus must stay untouched.

The test needs two robbery floors at the start, which I can buy directly with `GameBalance.BuyRobbery`. It also needs two bonuses bought from the shop. One of them is started and stored as the collecting workplace's `BonusId`. After a restart the test applies the other bonus to the collector through the UI and confirms the replacement dialog. It then asserts that the collector now holds a different bonus, and backdates that bonus's start by an hour. After a second restart the collecting workplace's `BonusId` must be 0. From the first restart on, no logged line may contain "Exception".